The customer edit form no longer builds against the current business layer. Its load step still calls settings, proxy and enum members that the project no longer offers. The load logic is also wrong. The tafsil group comes from a global accounting setting instead of the person's own customer group. The detail account shown is the group's default account, not the person's own. A saved person's code box shows the group's next free code instead of the person's actual code. The form should compile and open correctly for both new and existing people, with the code, the Tedadi checkbox and the other fields showing that person's real data.

Right now InitAsync reads settings through AccGlobalSettings.LoadAsync. It takes the moein and tafsil group Guids from HesabMain's AllCustome* fields. If that tafsil group exists, it uses the group's MoeinGuid but never loads the moein, so CHTedadi always ends up unchecked in that case. The moein is loaded only when no group exists. The tafsil it loads is the group's DefaultTafsilGuid, and codeTafsili is the group's next code whenever the group exists, even when an existing person is being edited. Further down, the method relies on names that the business layer no longer provides: BusinessProxyManager for metadata, TypeTax, the old CustomerType member names, EnBank.addBank, a ToString(3) extension, and the loaders for visitor area, supervisor, tafsil level, image, group, title and role.

The tafsil group should follow the person's customer group. For a new person with no group yet, it should follow the default group from settings. So I get the settings from LocalSettingBusiness.GetSettingAsync. I pick Str.GroupGuid when it is set and groupGuid otherwise, and read that CusGroup's TafsilGroupGuid. From the tafsil group I get the moein through GetMoeinGuidAsync and load it, so CHTedadi shows the Tedadi flag that btn_sabt_OnClick writes back. Without a group, moein stays null and the box stays unchecked. That is acceptable, because there is no account whose flag could be shown.

The tafsil becomes the person's own, taken from Str.GetTafsilAsync(system, …). A new person has no tafsil, so _isAdd gives null. The code follows the same split. A saved person gets Str.GetCodeAsync. A new person gets NextCodeInGroupAsync for the tafsil group, or 0 when there is no group. 0 keeps its meaning of "fall back to customer-group numbering", which the code-box logic below already expects. NextCodeInGroupAsync returns a nullable result, so its value must also fall back to 0.

I could rewrite the dead loaders against the new API. But the list controllers that InitAsync already awaits (customers group, role, and so on) fill the same combos, so the loaders would only do that work a second time. I am keeping them out of the build with #if false and a short note, and leaving LoadBazaryabAsync and AddMetaList active. The visitor selection moves to ucCustomerVisitor1.VisitorGuid, using the token-taking GetVisitorGuidAsync. Metadata comes from CusBusiness.GetMetaDataListAsync. The empty bank editor uses EnBank.None. The percentage fields use PacketParser.Utilities.ToString with 3 decimals.

The enum mapping has to stay symmetric with the save code. On load, a tax type of 0 maps to index 0, NotContains to 1 and Contains to 2, and anything else clears the selection. The save side must map the indexes back the same way and no longer cast the index. CustomerType uses HoghoghiNodolati and HoghoghiDolati in both directions. BPercent becomes a float on save. RefreshCodeAsync should look up codes with system and HesabType.Customers, because the code box now holds the customer's own code. The order form and the other callers that still pass fixed EnSystem values need the same `system` treatment.

Tests should check several cases. A saved person with a group shows their own code and their own tafsil. A new person shows the next free code of the tafsil group of the default customer group. A missing tafsil group gives code 0 and falls back to group numbering. CHTedadi matches the moein's Tedadi flag and is unchecked without a group. Tax types and customer types survive a load-then-save round trip unchanged.